The Activated handler that lists basket articles and their sales price components is hard to read. Its local names, such as APPSCE and ar, say nothing about what they hold, and it casts an application object that probably already has the right type. The code should read clearly and behave exactly as it does now.

Right now Activated takes Plugin.ApplicationBELRAVEL and casts it to Application into a variable called APPSCE. It then casts that to OBSApplication to reach the basket's TopFolder children. For each child, held in a loop variable called ar, it fetches an ArticleCalculation3. It appends the base article number and short description to priceComponentName, then loops over the sales price components. The names APPSCE and ar are unclear, and a reader has to decode them on every line. I'll rename them to application and article. Both are local to this method, so nothing outside it needs to change.

I also want to drop the explicit cast to Application. Plugin.ApplicationBELRAVEL is probably already typed as Application, which would make the cast redundant, but I still need to check its declared type. If it is something broader, the assignment won't compile without the cast. A local called application next to the type Application is legal in C#, and the later cast to OBSApplication stays as it is. No test needs to change. What matters is that the build succeeds and that the text gathered in priceComponentName, along with anything built from it later, comes out exactly as before.